On the in-game minimap, the markers for the other cars are painted underneath the map image, so they are hidden and only the player's own marker shows. Every marker should appear on top of the map so players can see where opponents are.

In DrawMap, immediate-mode GUI calls paint in the order they are made, and later calls cover earlier ones. The loop over gos runs first and draws a pointer for each tracked object, with blackpointerTexture in one branch and other pointer textures in the rest. Only after the loop does the 133 by 133 mapIndex texture get drawn at the fixed rect, and it covers every pointer inside its area. Only the player's pointer, drawn after the map as its comment says, comes out on top. The fix is to draw the map texture as the first thing in DrawMap, with its comment, before the loop. I could look at GUI.depth instead, but that orders whole scripts rather than single calls inside one OnGUI, so reordering is the simple and honest fix.

The player's pointer still comes after the map, so its comment stays true. Pointer positions and the map rect do not change. A test should read the draw log from "show" and assert that the map texture is drawn before a pointer texture, so the order cannot quietly flip back.